When a page is re-rendered at a new size or after its content changes, a high-resolution crop made for the earlier render can stay drawn over the new base image and show stale or misplaced detail. Each replaced crop bitmap should also be released, so that memory does not build up while zooming and panning.

In PageView's request path, once _requestedSize and RenderedRotation are set, the code clears _detail only in the branch where the pixel count is small enough that no downscaling factor is applied. When the page is large and the base is scaled down toward the 3,500,000-pixel budget, _detail is left alone. That leftover crop was made for the old size or content, yet it still sits on top of the new base. I want _detail cleared on every new request, before the size check, so a crop never outlives the base it was made for. Once cleared unconditionally, the else branch has no purpose.

Separately, the detail-render callback overwrites _detail with the new bitmap and never disposes the previous one. I keep the old reference, assign the new one, and dispose the old one only when it is not the same object, so a callback that delivers the same bitmap again does not destroy what is being drawn. I still need to check whether the bitmap dropped by the unconditional clear is disposed elsewhere.

Tests should cover two cases. A re-request on a large page must leave no crop until a new detail arrives. A second detail callback must dispose the first bitmap but not the current one.